The processors still pass message severities to MessagesManager under English names (Information, Error, and Success spelled two ways) that no longer line up with the status enum in the shared messages library. That enum now uses Portuguese member names. Until every call site matches, these processors won't build against the library. Each log entry must keep the severity it records today: the expired-certificate rejection (290), the missing-PIX rejection (45) and the send-date note. Operators read that severity to tell errors from informational notes.

In this processor, StatusMessages is used in three places. The expired-certificate branch rejects with code 290 and StatusMessages.Information, choosing the NFe, CTe or MDFe factory from the document key. The missing-PIX branch rejects with code 45 and StatusMessages.Error, then sets the process to NewProcessStatus.Error. When GetTagsPaths() is not empty, the converted-document branch logs DataEnvioUsadaNaBusca_ConvertedDocument as Information. The messages library probably now names these members Informativo, Erro and Sucesso, so the English names don't resolve.

I could add English aliases to the enum so the old call sites keep compiling. That would leave two spellings for the same severity, and the old "Sucess" typo would have to live on as an alias too. I'd rather move every caller to the library's names, so Information becomes Informativo, Error becomes Erro, and Success or Sucess becomes Sucesso. Nothing else in these calls changes: the process IDs, LogDocId, the codes 290 and 45, the chosen MessageFactoryType and the PowerBI report for NFeSend all stay as they are.

The same sweep is needed in the sibling processors: the event-rule integration paths, the authorization query and cancellation handling, and the CTe consult processor. Some of those also call MessageType.SpecificDocument and MessageFactoryType.Constant1, which I'll move to Document and CTe to match the library. A test should check that each rewritten call still records the same severity category as before. For example, the 290 rejection should be logged as informational and the PIX rejection as an error. The tests should also cover the MDFe factory choice for key strings that contain neither "NFe" nor "CTe".